Reordering layers by dragging their handle misbehaves. After one drag finishes, later drags on the list can start at the wrong moment or not at all, because the start of a new press is not reliably tracked. A drop can also be handled more than once when an item is loaded again, so a layer may be moved twice. A drag should begin only after the pointer has travelled the system minimum drag distance from where the user pressed, and it should work the same way every time.

Today the handle only hooks MouseMove, and the first qualifying move calls InitDrag, which ignores calls while _drag is set. Nothing clears _drag once DoDragDrop returns, so after the first drag the stale start point stays in place and later drags are judged against it. BeginDrag compares that start point with e.GetPosition(null), which is relative to the root element. InitDrag probably records the start point relative to the ListBox; I still need to confirm that. If it does, the two points are in different coordinate spaces, so the distance test is unreliable whenever the list is offset inside the window. Separately, the Loaded handler adds Parent_Drop to the ListBoxItem each time it runs. An item that is loaded again ends up with the handler attached twice.

My fix has four parts. First, I attach the existing DraggingElementPreviewMouseDown to PreviewMouseDown, and it clears _drag before calling InitDrag, so each press records a fresh start point. Second, I clear _drag right after DoDragDrop returns, since that call blocks until the drag ends. Third, BeginDrag measures the position against the enclosing ListBox, found with FindParent<ListBox>, so both points use the same frame. Fourth, I remove Parent_Drop before adding it, so repeated Loaded events leave exactly one subscription. Removing a handler that is not attached does nothing, which is simpler than tracking whether it is already hooked.

Tests should check three things. Two drags in a row each start from their own press point. Moving less than the minimum drag distance on both axes starts no drag. An item that is loaded several times handles a drop only once.